A detector blank scan can record a reading that was taken before the scan's first wavelength step. If a sample from the old wavelength arrives just as the scan starts, it ends up in the blank values. A blank then no longer matches the wavelengths it claims to cover, and every later scan corrected against it is skewed. The blank should hold exactly one reading per requested step, each taken at that step's wavelength.

The scan starts through ScanBlankStart with a start and end wavelength and a step, and it collects readings into ScanBlankValues. The problem is probably that the scan takes the next reading the protocol resolves, whatever it is. A reading that was already on its way at the previous wavelength can arrive after the scan starts but before the first step's wavelength command has been answered. That reading then counts as the first point. The fix probably belongs in the detector's scan code, and that code still needs a look. Readings should be ignored until the step's wavelength is confirmed, or the first collection should be gated on it. Dropping the first sample blindly would be wrong, because the race does not always happen.

The test should reproduce the race exactly, so it injects the stale reading from OnMsgAdd the first time it fires, as the start of the scan is logged. In the fake device, each 0xF4 query answers with its wavelength divided by 1000, so a correct reading is easy to tell apart from the stale 15.4. The test sets STABLE_SIGNAL to 0 so no settling delay interferes, and waits until the status is back to Mau. It then asserts that the blank values are exactly 200, 201, 202, 203: one per step, with no extra or shifted point.